The outgoing message queue in the video dispatcher stores its entries in a class called `MyItem`. That name says nothing about what the object is. Anyone reading the enqueue paths, the sender loop, or the panel-state reply helper has to open the class to learn that it is one queued XML message, with the message ID used to match the station's acknowledgement and a flag saying whether an acknowledgement is expected. Please give the type a name that describes its role, so this code reads clearly. Queueing, sending and acknowledgement behaviour must not change.

Today the queue entry type is `MyItem`. It has three fields: the raw `XML` bytes, `MsgID`, and `RequiresAck`. It has two constructors. One takes only the bytes and, per its doc comment, requires an acknowledgement by default. The other takes an explicit `a_RequiresAck`. Both call `Init`. Each event branch builds an `MTXMLclass`, wraps `msg.XML` in a `MyItem`, and adds it to `CommQueue`. These branches cover CID events, pic events including the "Post" path out of `TempQueue`, ack events, remote command replies, remote look-ins, the hello command and the panel-state reply. The sender loop casts `CommQueue[0]` to `MyItem` to read the bytes. When `RequiresAck` is true it also copies `MsgID` into `MsgIdWaiting4Ack`. `getPanelStateReply` returns a `MyItem` built with the no-ack constructor.

Nothing is broken. The problem is that the name is a placeholder. The doc comment already calls it one queued outgoing message, so the name should say that. I'm going with `QueuedMessage`. It states the role and fits the `CommQueue` it lives in. It also avoids implying that the type is itself the XML document, which is what `MTXMLclass` already is.

I'm deliberately keeping this to a rename. The repeated casts in the sender loop suggest `CommQueue` is a non-generic collection. Turning it into a typed list would remove those casts, but it touches locking and the queue's declaration. It is a behavioural-risk change that deserves its own review. I'm also leaving the local variable `mItem` as it is. The type name now carries the meaning, and renaming every local would add noise without clarifying much. The fields and constructor signatures stay exactly as they are, including which call sites pass `false` and which pass `true` or use the default. The ack-event and panel-state replies must keep passing `false` so the sender doesn't wait on them.

The edge case with a rename is anything that refers to the type outside the compiler's reach. Because the class is `internal`, outside assemblies can't depend on it. I still need to search the project for other references to `MyItem`. That means other files in the same assembly, any reflection or type-name strings, and any serialization that might record the type name. The class appears to exist only to carry bytes between the enqueuing code and the sender thread, so I probably won't find any. I also need to make sure the name `QueuedMessage` doesn't already exist in the `VideoDispatcher` namespace.

Within this file, every use has to change together. That covers the class declaration and both constructors, every `new MyItem(...)` at the enqueue sites, the three casts in the sender loop, and the return type and `return` statement of `getPanelStateReply`. Missing one breaks compilation, because the old name no longer exists. So the compiler confirms the rename is complete within the assembly.

A test should fix the behaviour that must not move. A message built with only the bytes has `RequiresAck` true. One built with `false` has it false. `MsgID` is populated from the XML. On the sending side, a head entry that requires an ack sets `MsgIdWaiting4Ack` to its `MsgID`, and one that doesn't takes the other branch. The panel-state reply should come back as a no-ack entry. If those hold, and the project builds with no remaining reference to the old name, the rename is done.